The gradient data on PdfPath sits in public fields named WN, MN, DN and BN. The virtual method that every PDF object overrides to produce its serialized bytes is named AH. These names say nothing about what they hold or do. Anyone reading or extending the shading, pattern or font writers has to trace assignments to learn that one field holds stop positions and another holds the end point. I want these members to carry descriptive names across the path, shading, pattern and font objects. Behaviour and output must stay exactly the same.

Today PdfPath keeps four public gradient fields. WN holds the stop positions. MN holds the colors. DN holds the start point. BN holds the end point, or for a path gradient, a point whose Y carries the radius. The linear-brush branch fills colors and positions from InterpolationColors when it exists. Otherwise it uses the first and last LinearColors at stops 0.05 and 0.95. It sets DN to a rect corner and computes BN with PolarToCartesian, using the last stop times the height or width. The PathGradientBrush branch fills center and surround colors, positions 0 and 1, the center point, and a point whose Y is the larger side of PathBounds. The shading object reads MN, DN and BN from its owning path when it is constructed.

The problem is only readability. Nothing misbehaves, but WN, MN, DN and BN read as noise. The overridable serializer AH is the same kind of name, and it is overridden by path, pattern, operator-text, shading and several font objects. I'll rename the fields to Positions, Colors, GradientPtStart and GradientPtEnd. I'll rename AH to GetContent. These names match what the comments around them already explain.

I'm keeping these as public fields rather than turning them into properties. The PolarToCartesian call passes the end point by ref, and a property cannot be passed by ref. Switching would force a temporary local and a separate assignment, which is a behaviour-adjacent edit I don't want mixed into a rename. A name-only change keeps the risk low. Because the fields are public, any code outside this file that touches WN, MN, DN or BN has to be updated too. The shading constructor here reads them, and I still need to search the project for other readers.

The AH rename is the wider part. It is an override, so the base declaration and every override have to change together, or the build will break on a missing override target. Font-related objects in another file override it too and need the same rename. Any call site that invokes AH to write an object body also needs updating. That is probably the document writer, and I still need to find it. Comments that mention the old names need fixing as well. One note about the hatch cell size refers to AH. The radial shading comment refers to BN.Y, and the path-gradient comment says the radius is carried in BN.Y.

There are edge cases worth keeping in mind, even though the rename doesn't alter them. The path-gradient branch indexes SurroundColors[0], which throws if that array is empty. The shading transforms its end points once, at construction, so later transform changes don't reach it. The end-point length reads the last element of Positions, so the array must be non-empty. It always is in both branches. I'm leaving all of this logic as it is.

For testing, the meaningful check is that output bytes don't change. Render a page with a linear gradient with and without interpolation colors, a path gradient, a hatch brush, and text using embedded and system fonts. Compare the bytes from GetContent against what AH produced before. A small unit test on PdfPath should pin the values: for a linear brush without interpolation, Positions is 0.05 and 0.95 and the end point sits at 95 for a height of 100. For a path gradient, GradientPtEnd.Y equals the larger side of the bounds.